The exporter window hides the Series group when it starts, so users can't choose to export their MediaPortal TV Series database and only the movie export is reachable. The Series options should be visible at startup, with series export unchecked until the user turns it on.

The form's load handler checks chbExportMovies, clears chbExportSeries and fills txtMpTvSeriesDatabasePath with a default path. Its comment says the series group box is hidden in the designer. The designer sets groupBox2.Visible to false, so the series checkbox, the database path box and the select button are never shown. Users therefore can't reach any of it. I want the group visible while keeping series export off by default. The cleanest fix is to drop the Visible = false line in the designer. Forcing it visible from the load handler would leave the designer and runtime out of step. The load handler stays as it is, apart from rewriting its comment so it no longer describes a hidden group.

The startup test checks the title, the movie checkbox, the radio buttons and the label texts. I'll rename it so it covers the series part too, and assert two things: groupBox2 is visible and chbExportSeries is unchecked. That pins both the newly reachable option and the unchanged default. One thing to confirm is that Visible reads true in the test harness, which probably depends on how the form is shown.